The Hardcopy wrapper marks several enums with the Flags attribute, including PDFFontPreference, SizeUnits, ResolutionUnits, BackgroundPreference, RenderingAlgorithm and the nested Driver. Their values are mutually exclusive codes, not bits. The attribute misleads users into combining values or testing them with HasFlag. Because each enum has a zero member, HasFlag against that member is always true. These enums should read and behave as plain choices.

Each of these Hardcopy enums holds only 0x0 and 0x1. ResolutionUnits also gives DPI and DotsPerInch the same value 0x1 and has DotsPerCentimeter at 0x0. None of them is a set of independent bits. Marking them with global::System.Flags changes how ToString formats the values, signals to callers that OR-ing is meaningful, and invites HasFlag checks. Whichever member is 0, such as DoNotEmbedFonts, Centimeters, UseBackgroundColor, TwoPassPrint or PDF, matches every value under HasFlag. Comparing with == is the correct way to test these values. The sibling wrappers are dropping the attribute from their sequential enums for the same reason, so I will do the same here rather than renumber the values into powers of two. Renumbering would break the mapping to native values passed through interop.

I only remove the attributes. The underlying type stays uint and every value stays as it is, so marshaling is unaffected. Callers that OR values together or use HasFlag probably still need a look elsewhere in the project. A test should confirm the numeric values are unchanged. It should also confirm that Driver.PDF and Driver.Postscript compare unequal with == and that ToString on a value gives a single name.